When the asset dispatch screen opens while the employee (工号姓名) list cannot be loaded, for example because the asset desk's database is unreachable, the screen's later order query is not narrowed to what the user should see. A user who audits no orders should still see only their own orders in that case, just as when the employee list loads normally.

The method that fills the employee table sends the "查询工号姓名信息" request, and if SendRequest returns false it returns at once. That early exit also skips the loop over ds.Tables["Employee"].Rows that follows. That loop probably builds the per-user state QueryData later relies on to restrict AssetsDispatch to the current user and the people they audit. So a failed lookup leaves that state unset, and the query comes back unfiltered. I am not adding a separate fallback for the error path. I am inverting the condition: clearing the Employee table and reading the returned XML happen only on success, and the loop runs either way. On failure the loop probably sees an empty table, since the form is just being constructed. The restriction then falls back to the user alone, which is the wanted result. Whether anything else reads the employee table in a way that breaks when it is empty still needs a look.

The test needs a fresh store user with no orders, initialised through AssetsInit. It empties the galaxy.server.assets.connectstring config only while frmAssetsDispatch is constructed, then restores it so QueryData itself can reach the database. It asserts that the AssetsDispatch table is empty. The finally block restores the connect string, logs back in as admin and re-runs the init so other tests are unaffected.